The attachment list preview in the theme editor draws its items from the global attachment folder filtered to mail parents. It should show the indexed attachments instead, so the preview matches the attachment items that are stored now and does not show a stale or empty source.

Right now the visualizer sets control.Folder to AccountManager.GlobalFolders[ItemType.Attachment]. It wraps that in CreateFilteredFolder with a ParentItemTypeQuery on ItemType.Mail. The comment above it says the preview shows real attachments from the global folders rather than demo data, so it depends on what that global folder holds. Attachments are probably now kept under ItemType.IndexedAttachment. If so, the preview reads from the wrong collection. The fix is to key the global folder lookup by IndexedAttachment. The same mail-parent filter stays, and the read-only, size and null context menu settings stay unchanged.

I'm not building demo data here, because the comment makes clear the preview is meant to show real items. I still need to check that GlobalFolders contains an IndexedAttachment entry, because an indexer miss would break the preview. I also need to check that the list control can render indexed attachment items. Other visualizers and callers that still use ItemType.Attachment need a look too. A test should pin down that the preview folder comes from the IndexedAttachment global folder and still keeps only mail-parented items.